In the order window, when an order is open in View mode, clicking on the form starts editing. Clicking on the header area (supplier name, address, contact, phone and date boxes, order checkboxes and so on) does nothing. A click on the header should start editing too, so the user can change an order without hunting for the Edit button. In Edit mode, a click on a header box should just work in that box as usual.

Right now a click on the form itself in View mode (InvMode = 0) goes through InvTopForm_MouseClick, which beeps and calls editBut_Click. The header controls are children of EditTopPanel. In WinForms a click on a child control raises that control's own MouseClick, not the form's, so clicks on any header box never reach the form handler. That is why the header ignores clicks in View mode.

I'll add one handler that covers the panel's MouseClick and the MouseClick of each header box and checkbox: AgeBox, CityBox, namebox, the date boxes, OrdCk, PDABut and the rest. When InvMode is 0 it passes the click to InvTopForm_MouseClick, so View mode keeps a single path for "click means edit". In any other mode it does nothing, so an edit-mode click stays with the box. I prefer this to copying the beep-and-edit logic, which would let the two paths drift apart. Since the sender is the child control, I should probably check that InvTopForm_MouseClick doesn't depend on sender being the form. A test should open a saved order in View mode, click a header box and the panel, and check that Edit mode starts. It should also check that a click in Edit mode leaves the mode and the box text unchanged.